The trigger scripts that show Hammond's captions keep their MelratorGUITexT reference in a field called someScript. That name says nothing about what the field holds, so the conversation code is harder to read. The field should have a descriptive name, with no change in behaviour.

In MelratorConvHammond, OnTriggerEnter looks up the MelratorGUITexT component on objetoTexto and stores it in someScript. It then starts LanzaConv by its string name. LanzaConv shows the first Hammond caption for 2 seconds, waits 2 seconds, and shows the second caption for 4 seconds. The only problem is the vague field name. I'm renaming it to textScript because the component is what puts the captions on screen. The field is private by default and is used only inside this class, so no inspector serialization or outside callers depend on its name.

I'm leaving alone the string-based StartCoroutine("LanzaConv") and the existing comment that warns about it. Renaming the coroutine is a separate matter. PelnorixConversacionPoblado has the same field and the same pattern, so it gets the same rename, and any other copies of this script probably need a look too. There is no behaviour to test beyond checking that the project compiles and that both captions still appear in sequence.